Plaster takeoff on walls needs each wall's two faces handled on their own. A wall can have plaster on one side and none on the other, or different layers per side. Today a wall's outline is just a set of closed x,y loops, with nothing that says which edges belong to which face. Straight walls, L-shaped walls and closed-ring walls all have to split into exactly two faces. Walls with holes must stay correct. An outline that is open or has no area, or one that cannot be split into two faces, should give a clear error instead of wrong quantities.

The wall source gives me loops of flat x,y coordinates. Nearby code already does geometry on those, such as picking a best candidate and finding the nearest segment. Nothing turns the loops into a clean region, and nothing tells the two faces apart. Plaster settings are stored per face through PutFaces, so I need a way to get the edges of face one and face two from any wall outline.

First I build a region from the loops. Clipper.Union with FillRule.EvenOdd keeps inner loops as holes, which is what a closed-ring wall needs. If the result is empty, or every path has an absolute area under 1, I throw Fail with a Vietnamese message saying the outline is not closed or has no area. LoopsOf then turns the region back into flat arrays, ordered by absolute area so the outer boundary comes first.

To split the faces, I treat any edge of the outer loop no longer than the thickness plus a 1 mm tolerance as a wall end. I start walking just past the first such edge. Each run of non-end edges between ends becomes one group. I chose this over matching parallel edge pairs because it handles L shapes and bends without any angle logic. If exactly two groups come out, those are the two faces. If no end edge exists and there are two loops, the wall is a closed ring, so the faces are the outer loop and the inner loop. Any other count throws Fail and includes the count in the message. One risk is a wall with short jogs no longer than the thickness, which would be read as extra ends. That case fails loudly instead of guessing, which is acceptable.

A test should use an L-shaped wall 200 thick. It should show two groups of two segments each. It should show that the outer group sits 20 from the point (2500, 20) through Nearest and the inner group sits 180 from it. It should also show that a thickness of 10 throws Fail, because then no edge counts as an end and there is only one loop.